In the axis-label setup of TableColumnGraphFront, the X and Y branches each copy the line prefab into a throwaway local just to pass it to Instantiate. The detour adds noise and hides that nothing else happens. The code should read plainly, with behaviour unchanged.

Today, when an axis value gets its label, the X branch assigns mVerticalLineLong to a local named line and instantiates that. The Y branch does the same with mHorizontalLineLong. The local is used once and carries no meaning. The cast to GameObject is still needed because Instantiate is given a GameObject field here. I'll pass the field straight to Instantiate and keep the cast. I won't merge the two branches into one shared prefab pick: each branch also adds to a different list (mVerticalLines or mHorizontalLines) and a different text dictionary (mXAxisTexts or mYAxisTexts), so the split still earns its place.

Behaviour stays identical. The same prefab is instantiated and added to the same collections, and value.Value is still the key for go. This is part of a wider clean-up of single-use temporaries in other controls. No new test is needed. A check that axis lines and text entries are created per value would still cover it.